The marker-count localization tests are split by language. Russian plural forms go through one parameterized theory, and the English cases sit in a separate fact. Both check the same thing, so they should be one data-driven test that covers both languages. That keeps adding a language case to a single new row.

Right now RussianMarkerCountsAgree is a theory over count and expected string, with "ru" hardcoded in the call to UiLocalization.FormatMarkerCount. EnglishMarkerCountsAgree is a fact holding two hardcoded assertions for 1 and 3 with "en". The logic under test is identical and only the language differs. The two-method split duplicates structure, and the English cases don't get reported separately when one of them fails. I'll add the language as a theory parameter and rename the test to MarkerCountsAgree, so every case becomes its own inline data row.

The Russian rows keep the cases that matter for its plural rules: 1, 3, 5 and the 11 exception. English keeps singular 1 and plural 3. Production code doesn't change. The expected strings stay exactly as they are, so the test still pins the same outputs. This fits the wider pruning of the test suite that is going on at the same time.